The event filter in MonsterBoxData still refers to the old event-type names MIX_SUPER_SUCCESS_UP and COST_SKILL_UP, but gv.EventType now uses new names. The code must refer to the current names so it builds and mix events keep being picked up as before.

The loop over result keeps only events whose type falls between the first mix event type and the cost-skill-up type, inclusive. It switches on each type's offset from the first, so case 0 adds the event to EventInfoMonster and stores it in _eventInfoMixSuperSuccess. The bounds and the offset base still use the old constant names. The enum now calls them MixSuperSuccess and MixCostSkillUp, matching the member names, so those references need updating. Other files are moving gv.MonsterType to its new names at the same time.

This is a rename only. I keep the range check, the inclusive bounds and the offset switch as they are. I also update the comment so it names the same constants. The offsets only hold if the new enum keeps these members contiguous and in the same order as before. I still need to check that in the gv definition, because a reordered member would silently change which case fires. A test should feed one event of each type in the range, plus one just outside it. It should check that each in-range event lands in the right field, the out-of-range one is dropped, and the later of two same-type events wins.